If the user starts to close the upload window and then cancels at the save check, the window stays open but no longer reacts to the "upload view hidden" message. After a cancelled close it should still minimize on that message, as it did before.

CloseWin notifies MSG_RESOURCELIST and, according to its own comment, unregisters the hide message before it runs the save check. When the user keeps the window open, the cancel branch sets eventArgs.Cancel if eventArgs is not null. The close button passes null, so in that case the window simply stays open. Either way the window survives without its MSG_UPLOADVIEWHIDDEN subscription, so MinimizeWin never runs again for it. That is the bug.

I could move the unregistration below the save check. But the comment describes the current order on purpose, and I would rather not reorder the close flow. So in the cancel branch, before the null check on eventArgs, I call msger.Register(ResourceSearchMsg.MSG_UPLOADVIEWHIDDEN, MinimizeWin, this). This covers both the event path and the null close-button path, and it restores the same handler that was dropped. I also update the comment. A test should cancel a close on both paths, then send MSG_UPLOADVIEWHIDDEN and check that the window minimizes exactly once. Whether the messenger guards against duplicate registrations probably still needs a look.